The sequence start, change and end log messages in the DDK sequence handling hand a raw Guid to the instrument-name lookup. That lookup is moving to the typed instrument identifier, so these paths no longer fit it. They should build again and keep logging the correct instrument name on sequence start, change and end, without changing when these messages are written.

Today each of the three branches reads SequencePreflight.InstrumentID into a local Guid and passes it to GetInstrumentName when building the FinerDebug "DDK:Sequence" message. The start and change branches read it from args, and the end branch reads it from oldargs. The messages only go out when fifoElement.DeviceIndex is 0, to limit log spam. The problem is a type mismatch. GetInstrumentName probably now takes the typed InstrumentID, while the preflight property still yields something that needs an explicit conversion. I need to confirm that the conversion exists and keeps the same underlying value, so the lookup still finds the same instrument.

I could change the type of the preflight property itself, but that probably spreads through every consumer of SequencePreflight. I could also add a Guid overload of GetInstrumentName, but that keeps two identifier paths alive, which is what the typed id is meant to end. An explicit cast at each of the three call sites keeps the change local and makes the conversion visible. I'll keep the local name guid, keep the DeviceIndex guard, and keep the args/oldargs choice as it is. The device handler calls stay untouched. A test should run a sequence through start, change and end for device index 0. It should check that the logged name matches the instrument in the preflight, that no message is logged for other device indices, and how an empty or unknown id is named.